The loot cart works in the wrong time unit. The balance data gives a wait in seconds before the cart shows up again, 600 in our data. The code compares that value against hours, so the cart takes far longer than intended to appear. Production for collection is also counted per hour when it should be counted per second. The cart should appear once the configured seconds have passed since it was last seen. Collecting should pay out the gold and mana made since the last collect at one unit a second. The end-to-end test should check this timing.

In LootCartBehavior the OUTSIDE state compares TimeBetweenNowAndLastLootCartSeen().TotalHours against _fSecondsToShowLootCart. The field's name and its default of 30.0f both mean seconds, and Start overwrites it from balance data, so the check uses the wrong unit. The collect computation has the same fault: it sets a variable named secondsFromLastCollect from diff.TotalHours. The production formula probably expects seconds, since the nearby comment works an example with a leftover and a 120 cap. Both calls should use TotalSeconds. I could instead rescale the balance value into hours, but then the field name, its doc comment and the data would all disagree, so I fix the code and correct the doc comment.

The existing test in Game.Tests, LootCartComesAfterADefeatAndIsCollected, only passed because of the hours bug. It set lastLootCartCollectedTimestamp to 100 hours ago and expected 99–100 gold. With seconds the cart would owe far more, and the test never set a "seen" timestamp to drive the appearance.

I will rewrite it to set lastLootCartSeenTimestamp to 20 minutes ago. That is past the 600-second threshold, so ShowLootCart fires. I also set lastLootCartCollectedTimestamp to 5 minutes ago, which is about 300 seconds of production. To allow for boot and run time I accept goldCollected between 300 and 420, and I keep the checks that storage gold and mana rise by exactly the collected amounts and that the cart leaves afterwards. If the cap or per-second rate in balance data differs, that range will probably need a look.